Two model objects that deserialize from the same JSON, including unknown extra properties, never compare equal, because their extra properties are compared by reference. Equality and hash codes across the policy model classes should reflect the actual JSON content of those extra properties. Without this, comparisons and set and dictionary lookups give wrong results.

Today Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so two separately deserialized objects with identical extra properties are never equal. GetHashCode has the same problem because it calls `AdditionalProperties.GetHashCode()`, which is identity-based. The comment near the hash code notes that reading AdditionalProperties can trigger a one-time conversion of the captured JSON. That makes me think `_jsonExtensionData` is probably the raw captured token store behind it. Comparing that store with `JToken.DeepEquals` gives structural equality without converting anything. Hashing it with `JToken.EqualityComparer.GetHashCode` keeps the hash consistent with DeepEquals. I am not writing a dictionary-walking comparison, because JToken already handles nested values.

I still need to check that `_jsonExtensionData` is accessible and has a JToken-compatible type in every model. I also need to check how DeepEquals and the comparer handle a null store, since the existing `AdditionalProperties != null` guard reads the property, not the field. The same edit has to go into every model class that uses this pattern. Tests should deserialize the same JSON with unknown fields twice and assert Equals and equal hashes. They should also assert inequality when one extra value differs, and cover objects with no extra data.